When someone receives a group chat message today, they have no record of who else is in the group, so they cannot reply to everyone. Recipients should be able to reply to the whole group. File chunks for a chat message should also be queued only after the message itself.

Right now the chat body built in MailSession for each recipient carries the message id, threadId, groupId, text, sender and attachments, but it does not carry the group's membership. A recipient's thread therefore has no member list to answer to. The fix is to put thread.Members into the body, serialized with JsonSerializerOptions.Web. The import side then reads the "members" array and, for group threads with a non-empty array, sets thread.Members from it. I could have the recipient rebuild membership from the senders it sees over time. That would miss members who have not spoken yet, so sending the full list is simpler and complete.

Separately, EnqueueChatFileChunks currently runs before the chat packet goes into the outbox. I'll move the call to after Store.EnqueueOutbox, so the message packet is queued ahead of its chunks. The outbox ordering still needs checking. The import side now also passes the packet to ImportChatFileChunk, which probably depends on the message arriving first. A test should cover two things. First, a group send delivers members that the receiver stores on its thread. Second, an empty members array leaves the existing list alone.